When Java code that uses Arrays.asList(...) or List.of(...) is converted to C#, the output is a bare array initializer. That array does not behave like the Java List the surrounding code expects. Calls such as Add, Sort or Count, or passing the result where a List is required, fail to compile or behave wrongly. These two calls should produce a real C# list holding the same elements, so converted code keeps working.

The conversion table maps Java static calls to C# templates, keyed by name and argument count. A count of -1 marks a variadic call, and $* expands to all the arguments. Today both Arrays.asList and List.of expand to "new[] { $* }", which gives a C# array. Java code usually goes on to treat these results as Lists. Other entries in the same table already assume List-like targets, for example Collections.sort mapping to $1.Sort() and Collections.unmodifiableList mapping to $1.AsReadOnly(). AsReadOnly is an instance method on List<T>, not on arrays, so an array breaks that chain, as well as Count and assignment to List-typed variables.

I'll wrap the initializer as System.Linq.Enumerable.ToList(new[] { $* }). This keeps the element type inferred from the arguments, which is hard to do with new List<T> { ... } because no type is available at this point. It also matches the fully qualified Linq style already used for Collections.max and min. One edge case: with zero arguments, new[] { } cannot infer a type, and that was already true before this fix, so it probably needs a separate look. A test should check that both calls yield a List, that Count and Add compile on the result, and that Collections.unmodifiableList(Arrays.asList(...)) converts to something that compiles.